The local web service can stop the video server but not the HTML reader server: CloseAsync has no handle on it, so it keeps running after the reader is done. The stream read from the container is also never disposed. Closing should stop whichever local server is running, and file handles should be released rather than leaked.

In the first startup method, the HTML reader server lives only in a local `using` variable inside the Task.Factory.StartNew lambda. The `webserver` field, which CloseAsync uses, is set only by the video server path, so it is null or stale when the reader server is the one running. The comment on the video path even notes that only the video server is stored. The direct fix is to assign the new WebServer to the `webserver` field inside the same `using`. That way the existing CloseAsync stops it too, and the `using` still disposes it when RunAsync ends. I then update the comment so it no longer claims that only the video server is tracked.

Separately, in the method that copies a container file into a MemoryStream, the stream from containerService.OpenFileEx is never disposed. Declaring it with `using var` releases it at the end of scope, and the MemoryStream copy does not depend on the source staying open.

Since both servers now share one field, starting a second server overwrites the handle to the first. That probably needs a look. A test should check that CloseAsync stops the reader server.